Reading the "LineItems.InvoicedAmount" column can fail when the column's row index falls outside the line item list. The other column branches check the row index before reading. This read should do the same and return an empty string when the index is invalid, not throw.

In Hj, when the column matches "LineItems.InvoicedAmount" and column.A() is true, the code indexes fit.A() directly with column.N(), casts the element to GKc and calls l(). The existing comment itself admits this branch, unlike the others, skips the row-index check. So a negative index or one at or past fit.A().Count probably throws from the list indexer, where the other branches would not. The other branches probably handle a bad index with an empty result.

I want to match them. I will store column.N() in rowIndex, require it to be at least 0 and less than fit.A().Count, and return "" when it is not. I prefer this to catching the exception, because it keeps the branches consistent and cheap. I will also correct the comment. Tests should cover index -1, index equal to Count, and a valid index that still returns l() of that item.